The reader for the Ekoscss data set no longer builds. The filter enumeration `Interface.FilterEkoscss` now names its single-column filters after their columns (`bu_ci`, `ss`, `aktivita`) instead of the old "By…" names, and the other client readers are being moved to the same scheme. This reader's filter list and its key lookup need to use the current names so the client library compiles again. Filtering by business unit, by name and by activity, and the lookup by bu_ci/sk_ci/ss, should behave exactly as before.

Right now `GetFilters` builds the filter array with `FilterEkoscss.ByBu_ci`, `FilterEkoscss.BySs` and `FilterEkoscss.ByAktivita`. The key lookup that reads by bu_ci, sk_ci and ss calls `ReadDbDataFiltered` with `ByBu_ci` as its first filter. The interface enum now exposes those single-column members as `bu_ci`, `ss` and `aktivita`, matching the column names, so these references fail to resolve. The other readers moving at the same time (Vepsdup, Wflstra, Gincpai, Ginspod) switch to the same lowercase column-style names.

The fix is purely a matter of naming. I switch the four single-column references to the new members and leave everything else alone. That includes the compound members `ByBu_ciSk_ci`, `ByBu_ciSk_ciSs` and `ByBu_ciZkratka`, and the `StoreIxsEko` one, because they still appear to keep their old names in the enum. That matches Ginspod, where the non-column filters such as `PovoleneSuUzlu` and `NullPid` stay as they are. I need to check the enum itself to be sure those members were not renamed as well. I also won't add aliases or keep both names, because nothing else seems to do that. The pairing stays the same: `bu_ci` feeds `FilterBuCi`, `ss` feeds `FilterNazev`, and `aktivita` feeds `FilterAktivita`. It is a little odd that `ss` drives the name filter, but that pairing was there before and I leave it unchanged.

Any derived class that overrides `GetFilters` or refers to the old enum members will need the same update, so I'll search for `FilterEkoscss.By` across the solution. The only real check is that the client compiles. Beyond that, a test of the lookup by bu_ci, sk_ci and ss, and a test that filters by activity, should still return the same rows as before.